Printing can run on with no end, or drop content. An item below a table whose type has capital letters is skipped even when its lowercase type is registered. Items of unknown type stay pending, and a table that throws while drawing keeps asking for pages. The first page's status update can also miss the task row because the insert has not finished. Jobs should end cleanly and record status reliably.

Today the item-below-table loop checks ElementDrawerDict with json_type as given, but drawing uses the lowercased type. So "Text" is skipped while "text" would draw. A skipped item is only passed over with continue and stays in tablePlusPro.ItemBelowTable. Since a table leaves the list only once it has no rows and its items are done, an undrawable item probably keeps it there, asking for page after page. The catch around table drawing logs the error and nothing else, so IsNext and the pending items stay as they were and the same failure probably repeats on every page. I will lower the type before the lookup and remove an undrawable item from ItemBelowTable. In the catch I will set Table.IsNext to false and clear ItemBelowTable, giving the table up so the pages end. The same change belongs in the sibling print and preview paths that have these loops. One thing to check: if this loop enumerates ItemBelowTable directly, removing from it inside the loop throws, so it must run over a copy.

Separately, SaveDB runs on a new thread that nobody waits for, so the status 1 update on the first page can run before the insert and find no row. I will Join the thread right after Start rather than restructure it. The caller now blocks until the insert ends, which is the point. Tests should cover a mixed-case type that draws, an unknown type that lets the job finish, a table that throws and stops paging, and a first-page status update that finds the row.